The outline highlight on a word-jumble tile sometimes shows the wrong state when its state changes quickly. If the tile switches to normal, extra or finished while an outline fade from an earlier call is still running, that older fade keeps going. It can then change the alpha or fire its completion callback over the new state. As a result an outline can vanish or hide just after being shown. Each state change should take over completely from whatever outline animation was running before.

This component drives the outline through OutLineAnimationGroup, a canvas group. SetNormalState hides outLineImage. The Set/Show variants for extra and finished set the background colour from colorArray and the sprite from outLineSpriteArray, then activate the outline. HideExtraState and HideFinishState reset the group's alpha to 1 and start a DOFade to 0 over 0.8 seconds, and something runs in OnComplete. The Show variants probably fade the group in as well. Nothing stops a tween that is already running. So a Hide fade started just before a Show or Set keeps lowering the alpha, and its OnComplete fires later and undoes the newer state. Two fades started back to back also fight over the alpha.

The fix is to kill any tweens on OutLineAnimationGroup at the top of every state method, before it touches colour, sprite or alpha. A plain DOKill() kills without completing, so the stale OnComplete never runs. That is what I want, because completing the old fade would apply the very callback I'm trying to suppress. I could keep a stored Tween field and kill only that. But target-based killing covers every tween on the group, including any fade-in a Show method creates, and it needs no extra state. The Hide methods already force alpha to 1 after the kill, so they still start from a known value. Set methods that skip the fade may still leave alpha wherever the killed tween stopped, so I should check whether they need to reset alpha too.

A test should start a HideExtraState fade and call ShowExtraState or SetFinishState partway through. It should then check that the outline stays active and no hide callback runs after 0.8 seconds. A second test should call SetNormalState mid-fade and check that nothing reactivates the outline.